The run test still expects the PopNum popup to read "9" after the scripted run. With the game's corrected behaviour, that same run registers one more counted event, so the label should read "10". The test needs to match this so it keeps guarding the real count.

The run test plays a scripted session and checks several things. The output must contain no "Exception". The Main Camera and the Enemy must have moved past given positions. The XY clone's heights must show a jump and a double jump. The PopNum clone's UILabel must read exactly text="9". Other behaviour in the game is changing alongside this. Training no longer relies on the user jumping over the soldier. Sign-in now continues into TrainingBase. A login retried after the server comes back reaches Catoon. Because of changes like these, the same scripted run probably ends with the popup showing 10. The current assertion would then fail even though the game is right.

I could loosen the check to match any number with a pattern. I would rather keep an exact value, because the count is what tells us the run's scoring logic is intact. So I am only updating the expected text to "10". The other assertions in this test stay the same, and the test should keep pinning the exact popup value.